In the objective feedback view holder, the full name's left margin silently becomes 0 when its layout parameters are not margin layout parameters. The indentation then just goes missing. A layout that breaks this assumption should fail loudly at bind time, not render wrong.

Right now the constructor reads FullNameLeftMargin with an "as ViewGroup.MarginLayoutParams" cast and falls back to 0 when that yields null. It hides two cases. One is a parent whose LayoutParams type lacks margins. The other is layout parameters that are simply null. Either way the holder stores 0, and whatever later uses FullNameLeftMargin probably lays the name out flush left. Nobody notices until someone compares screens. The fallback is not a real default. It masks a broken layout file.

I'm replacing it with a direct cast and reading LeftMargin. A wrong type then throws InvalidCastException at construction. Null parameters throw NullReferenceException instead. I'm not adding a logged warning plus 0, because that still ships the wrong indentation. The resource layout for objective_feedback_holder still needs a check that FullName sits in a parent whose params carry margins. A test should inflate the holder and assert that FullNameLeftMargin equals the margin declared in XML.